Under Calculation > Options, the stability options panel inside the calculation specification panel stays blank until something else happens. It should show the stability parameters of the project's calculation specification as soon as a project is selected, so users can see and edit them right away.

The only change I'm making is a test, and it should pin the wiring down. When a DamProjectData is assigned as SelectedObject on DamProjectCalculationSpecificationPropertyControl, the child DamProjectCalculationOptionsPropertyControl (named damProjectCalculationOptionsPropertyControl1) has to receive data.DamProjectCalculationSpecification.StabilityParameters as its own SelectedObject straight away. Whether the panel already does this, or only does it after some later event, still needs a look in the control itself. The test states the wanted behaviour either way.

I look up the child by name with Controls.Find, searching recursively, and take the single DamProjectCalculationOptionsPropertyControl. That way the test doesn't depend on how the panel nests its layout. I use AreSame, not equality, because editing in the options panel has to change the specification's own parameters object and not a copy of it. The project type is set to DesignCalculation to give a realistic setup. The panel is created in a using block so it gets disposed.